One signing overload returns the document without any signature in it, even though it prepares a reference. Also, signing through a named CSP does not use the key the provider already holds. Both paths should produce a signature the certificate's key can verify.

In this overload the reference is built and the handler around it rethrows on failure, but after that block nothing happens: the reference is never added to signedXml, ComputeSignature is never called, and no Signature element reaches xmlDoc. I plan to mirror the other overload. That means adding the reference, computing the signature, attaching a KeyInfo with KeyInfoX509Data for cert, and importing the signature XML under node.ParentNode. Every element here carries an Id, so the parent is the right place. Importing through xmlDoc.ImportNode is needed because GetXml belongs to another document.

In the CSP branch, the CspParameters carries only ProviderName and ProviderType. RSACryptoServiceProvider then probably generates a fresh random key, so the signature cannot match cert. Setting UseDefaultKeyContainer with UseExistingKey makes it fail instead of inventing a key. A test should check that the signature validates against cert's public key.